Several sign-in and achievement behaviours are wrong today. When a player taps sign-in and it fails, the game should show the "not authenticated" notice and stop retrying sign-in automatically. Pressing back when the settings menu is already closed must not report the menu as closed again. Star achievements (bronze, silver, gold, 10/25/50 stars) earned offline never reach the platform when the player later signs in, so their count stays low. The services tests should cover all three.

The services tests currently stop checking the failed tapped sign-in once the settings buttons look right. They never check that "NotAuthenticated" appears or that the "attempt-sign-in" pref drops to 0. That pref is what later decides whether the game signs in automatically. They also never press back a second time. In SettingsMenuLogic, OnBackButtonPressed triggers SettingsMenuClosed and animates the menu away without first checking whether the menu is active. So a stray back press after the menu has closed reports a close that did not happen. I fix that by guarding on activeInHierarchy. In the test I add a listener for SettingsMenuClosed after the menu is gone, send one more "back", and assert that it never fires.

In SocialManager, the sign-in sync calls checkForSync for the level and phase achievements but not for the star ones. So an EarnedGoldStar unlocked offline stays local. I add the six star achievements to the sync rather than special-casing gold. The test marks YOUR_ACHIEVEMENT_ID_EARNED_GOLD_STAR as earned before sign-in. It then expects a ReportProgress line for it and the achievement count to read "2" instead of "1".

The device-ID fallback branch in the sign-in callback is followed by an else-if, which probably affects whether the failure path ends cleanly. Where the attempt-sign-in pref gets cleared still needs a look. The test should pin down the visible result, not how it happens. I also check that the score achievement checks become independent ifs, so that one big jump earns every threshold it crosses. That is covered in the round tests.